A package manager that writes its history file and then reads it back within the same session does not see the file it just wrote. The existence check reports the file as missing because of stale state from earlier, so installed versions are lost and already-installed packages get requested again. One long-lived instance should read back its own writes correctly, and a test should cover that case.

The current test hides the bug. It writes history with one PackageManager and reads it with a fresh one, so the reader's InstallerHistoryFile is checked only after the file exists. HistoryExists returns InstallerHistoryFile.Exists. That looks like a FileInfo, which caches its state the first time it is queried and does not refresh on its own. In real use one instance probably reads history at startup, before any file is there, then writes, then reads again. The cached false stays, so the second read probably treats the history as absent. The fix is to call Refresh on the FileInfo inside HistoryExists before checking Exists. That is cheaper and less fragile than building a new FileInfo on every access, and it keeps the InstallerHistoryFile property that callers such as EvaluateRemotePackageList use.

I'll change the test to use a single pm. It calls ReadHistoryFile first, while no file exists, to fill the cache, then writes and reads again. It should check that only versions 1 and 3 come back, that the date is kept, and that only 04_01_0004_i is needed. The first read must not fail when the file is missing, and I still need to confirm that. I am also fixing Clear, which raises ItemsCleared twice, and tightening its test to compare the whole event list.